On Android and iOS, if the bundled table bytes finish loading after syncServerConfig has already filled localDic, the bundled array overwrites the server data. Lookups that read the array then show bundled values, and GetById keeps answering from the server dictionary. Once a server sync has happened, the server table should stay in effect.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a callback that always assigns the result to localArray and leaves localDic alone. The comments already point out the mismatch: after a sync, GetById reads localDic, which holds server data, while other lookups read localArray, which holds bundled data. I am assuming the bundled load is asynchronous, so it can finish after a sync. That would let one helper serve two versions of the same table. The simplest fix is to treat a non-null localDic as the sign that a sync has run, and skip the assignment in that case. The other choice would be to rebuild localDic from the bundled array, but that would throw away newer server data.

The same change applies to every generated helper that follows this pattern, and several sibling helpers need the identical guard. Their comments also change from explaining the stale dictionary to saying the server table is kept. The edge case is whether localDic is ever left null after a sync, or set to non-null by something other than a sync. I still need to check that syncServerConfig always fills it. A test should run a sync and then the bundled load, and confirm that both localArray and GetById return server values.